When two users attached to the same Primary pick the same screen name, the second login silently replaces the first, and the first Secondary's link is dropped. Each should get a distinct login and both should stay attached, so routed frames reach the right user.

Today RunSecondaryAsync reads the requested name and bumps its eight-digit suffix only when it equals the Primary's own identity name. After that, if the secondaries map already holds the name, the previous entry's link is disposed and the new one overwrites it. Two different users who chose one screen name therefore evict each other. I want one loop that keeps trying names until the name is neither the Primary's identity nor present in secondaries, using TryAdd so the check and the insert happen together. The suffix bump stays the same, wrapping modulo 100,000,000. When the name has no numeric suffix to bump, I fall back to ChatUsername.ForLogin, which probably produces a suffixed login.

The test should attach a second "alice" and check two things: the two identity names differ, and IncomingSecondaryCount is 2, so neither link was dropped.